In the upgrade shop code (GameRoom), several names do not describe what they hold. The cost table and cost lookup use "prize" when they mean "price". The two passive-upgrade cost arrays are named as if they were for HP, but they serve the reload-rate and rate-of-fire upgrades. This makes the purchase flow harder to read and easy to misread when adjusting costs. Please give these a clear, accurate naming pass. Displayed prices, the amounts deducted and all upgrade behaviour must stay exactly as they are. Similar naming fixes are being made elsewhere in the project.

GameRoom keeps a per-type purchase cost table, m_buyprize, holding 0, 500, 2000, 8000, 32000 and 3000. A function get_prize(type) returns the cost of the next step for a given type. For weapons (type below 5) at level 0, it reads the table. Type 5, the bomb, always reads index 5. Types 6 to 9 are passives and use the level from define._upgradStateLv. Types 8 and 9 index into two local arrays, hparr and chparr, with lv computed as that level minus one, yet the inline comments call those types "reload rate" and "rate of fire". The purchase handler stores the result in a local named prize, compares it against define._coin, and subtracts it. The two display loops also call get_prize to fill m_upgrad_price_weapon and m_upgrad_price_passive.

Nothing here is broken in behaviour. The problem is that the names mislead. "Prize" reads like a reward rather than a cost. hparr and chparr suggest health values even though the comments show otherwise. Anyone tuning the economy could easily edit the wrong table.

I'll rename m_buyprize to m_buyprice, get_prize to get_price, and the local prize to price. I'll rename hparr to reloadratearr and chparr to ratefirearr to match the comments on types 8 and 9. I considered restructuring the passive cost logic into a single table. The two arrays hold identical values, so that is tempting, but it would change structure rather than naming and risks altering the lookup. I'll keep the arrays separate and untouched in content.

Every call site has to be updated together: the two display loops, the purchase handler, and the internal reads of the cost table. The table is private and get_price has default (private) access, so the rename probably stays local to this class. Still, I want to search the project for any reflection or string-based lookups of these names before trusting that. A check should confirm that the weapon and passive price labels show the same numbers as before, and that buying deducts the same amount. It should also cover the bomb at index 5, and passives 8 and 9 at each level, including the last entry of 0 in their arrays.